When calculated fields are evaluated on the server, bookmarks like [AB_Subject] or [AB_DueDate] in a template are left unreplaced. The save path does replace them. Calculations should produce the same bookmark substitutions as saving an item, so the computed values match what users see after save.

In the calculations code, the evaluation context is built with UseDateTime, ParentOf (resolved through itemsDic) and FieldValueOf, which looks up field values through FieldsRelation. Field-based values get resolved, but the other bookmarks such as [AB_Subject] and [AB_DueDate] have no hook here. The save path in ServerWebModal replaces them through its ReplaceBookmarkValues. That leaves a calculated value differing from the saved result whenever a template uses those bookmarks.

I do not want to write a second bookmark replacer inside the calculation code, because it would drift from the save path. Instead I plan to set the context's ReplaceBookmark delegate to ItemNumeratorHelper.Instance.ReplaceBookmarkValues, passing the bookmark, the item and the parent item, with the final flag set to true. That needs a using for SelraNia.Server.Common.Helpers. I still need to check that the context type actually exposes a ReplaceBookmark property with that signature. I should also confirm that the true flag matches what the save path passes. The parent item may be null for top-level items, and the helper has to handle that. A test should calculate a template containing [AB_Subject] and check that the output equals the value the save path produces.